In ScreenAdjuster, the code that centres the console builds a temporary Rect only to hand it straight to the main camera. That extra step adds noise to an already arithmetic-heavy method. The centring should read as one direct assignment, with no change in behaviour.

Right now the method scales gameSize, builds a local pixelRect from resolution.x, height and gameSize, and then assigns it to Camera.main.pixelRect. The local has no other job here. It names nothing the comment above it doesn't already say, so I want to fold the constructor into the assignment. The rect stays the same: it is centred on resolution.x/2 and height/2, and any leftover space is still split evenly on both sides.

The one thing that would stop this is later code reading pixelRect, for example the mobile-support branch that moves the camera's rect up above the mobile camera's area. If that branch uses the local, removing it won't compile. So I need to check that it works from Camera.main.pixelRect or its own values. No other file needs to change. A test, if there is one, only has to confirm that the camera rect comes out identical for a few resolutions.